The station events test has a trailing meteor-shower check that pauses the game, fires ten showers with a debug key, and asserts every meteor target lies in a room. It doesn't belong to this test's purpose. The test should verify only the breach and oxygen outcome for the hit room.

After a breach, the test picks the largest group of occupied cells by `roomID` and asserts `roomIsBreached` is true and `roomOxygen` is zero for that room. Then it clicks "Pause", sends `key Alpha0` ten times through `Scenes.Command`, and asserts with `MeteorTargets()` that every target is contained in some entry of `playerBuilder.rooms`. That tail checks a separate behaviour: where the meteor generator aims. It depends on pause state and on a debug key binding, so it piggybacks on a test about breach handling. I'm dropping it rather than reworking it, so the test ends at the oxygen assertion.

A related network test is also being trimmed of its `isLocalPlayer` and `isServer` checks, so this is part of a pass that narrows assertions. Once this goes, `MeteorTargets()` may have no other callers and may need removing. Whether meteor targeting still deserves its own dedicated test is worth a look.